When a commerce call gets a 401 and the client retries once with the same client and headers, the debug log and the error that comes back still describe the first reply, not the retry. So a retry that fails reports the wrong message and type. The log and the returned error should reflect the retry's own reply. The file also needs to build against the RestSharp version that the project now uses.

In the retry branch the code calls client.GetAsync(servicePath) again and assigns the result to response. It does not refresh responseString, though, and that variable still holds the body of the first, failed reply. The debug log therefore prints the new status code next to the old content. On a 2xx retry the body is read fresh and deserialized into T, so that path works. On a non-2xx retry it reads the new body into xmlResponseString but passes the stale responseString to Utility.Deserialize<errorList>. The 401 it ends with then carries the errorList message and type from the first reply. I want to read the retry body once, straight after the call, into responseString. The log, the success path and the error path can all use that one value, and the errorList parse then comes from the text that the "Content:" log line prints.

Separately, the RestSharp using moves from the old Deserializers namespace to Serialization.Json, which is probably where the JSON deserializer now lives, and I add System.Runtime.Serialization. I still need to check that every serializer reference in the file resolves after that. The errorList parse expects an XML body. If a retry answers with something else, the parse may throw, which also needs a look. A test should give back a 401 and then a 401 with a different errorList. It should check that the returned message and type come from the second reply. It should also check that a 401 followed by a 200 returns T built from the second body.